The action message handling and sending code is full of bare numbers. The receive switch branches on literals like 1, 2, 3, 11 and 20, every sender writes codes such as 13, 14, 21 or 22, and each one goes out under message id 1306. Nothing but scattered comments says what these numbers mean. That makes the code hard to read and easy to get wrong when a code is added or changed, and the same ids are repeated in other files. Please give these codes readable names, without changing a single byte on the wire.

Right now the action handler switches on `act.usAction` using plain integers. 1 does nothing, 2 and 4 call `EntityLeave`, 3 applies a kick-back with the position scaled down by 100 and the direction doubled, and 20 clears the scene and updates the rank. 11 chooses between spit and eat sounds depending on whether `idUser` equals `idTarget`. 12, 13, 14 and 15 play fixed sounds. Anything else goes to `default`. The static senders (`Send_ActionSplit`-style methods, `Send_ActionSpit`, `Send_Reborn`, `Send_QuitGame`, `Send_EnterMap`, `Send_LeaveMap`) each write a literal action code as a ushort and then call `NetUtils.Send(stream, 1306)`.

The meaning of each number now lives only in the reader's head and in a couple of Chinese comments. Message 1306 is also registered in the login control, so the one id is spelled out in several places. I want one named definition for the action codes, as an `Action_Type` enum (enter map, leave map, kick back, disappear, kill, be kill, split, spit, explode, game over, reborn, quit game), and one for the message id, `NetworkDef.MSG_ACTION`. The same cleanup is going through the other message files at the same time: move, account, id list, the UDP socket and echo messages, and the control classes that register handlers.

I could switch on `(Action_Type)act.usAction` and use bare enum members in the cases. That would change how the switch expression is typed, though, and I would rather leave the received field and the `default` path alone. Casting each member to int in the case labels keeps the switch on the same numeric value and only swaps the literals for names. The behaviour is plainly unchanged. On the sending side the value is cast to ushort, because `WriteUShort` takes that width and enums do not convert implicitly. Local constants inside this class would not help, since the login control also needs the 1306 id and other files use the same kind of numbers.

The hard constraint is that every enum value has to equal the literal it replaces. That means enter map 1, leave map 2, kick back 3, disappear 4, kill 11, be kill 12, split 13, spit 14, explode 15, game over 20, reborn 21, quit game 22, and `MSG_ACTION` equal to 1306. If any one is off by even one, a case goes silent or a request turns into a different action on the server, and nothing fails at compile time. Two case labels that evaluate to the same number would be a compile error, so duplicates at least get caught. I also need to check that the type of `NetworkDef.MSG_ACTION` fits both `NetUtils.Send` and `NetManager.AddCmd`'s id parameter. I haven't looked at their signatures yet.

The sender layouts themselves stay as they are. Split, spit, reborn and quit write three zero uints first, while enter and leave write only `World.myself.id`. All of them end with a zero ushort after the action code. The case bodies keep their logic and sound ids, and the rank-push comment stays on the game-over case.

For a test, I would serialize each sender's stream before and after and check that the bytes and the message id are identical. That is the real guarantee here. I would also feed the handler a message for each action code and check it reaches the same branch as before: leave and disappear remove the entity, kick-back gets the scaled position, and game over clears players and updates the rank. An unknown code such as 99 should still land in `default`. A small assertion on each enum member's numeric value would catch a renumbering later.